Loading the avatar into the distract panel downloads the image and saves it to temp.png, but neither the web response nor the image is released afterward. Repeated loads leak connections and image handles. The avatar should still appear exactly as before, with these resources released once the file is saved.

Right now the avatar load creates an HttpWebRequest for the avatar URL on the DataContext, which is cast to entLisDistract. It calls GetResponse, hands the response stream straight to System.Drawing.Image.FromStream, and saves the bitmap to temp.png under strBufferPath in the 国学诵读 folder. Then it builds an ImageBrush from that path. The WebResponse and the Image are never disposed. The response probably keeps its connection, and the GDI+ image keeps its handle, until the finalizer runs. Every avatar load leaks both, and each load overwrites the same temp.png.

I'll give the response its own variable and wrap it and the image in nested using blocks that end right after Save. Save has to finish before the image is disposed, and the brush is created after the blocks close, so nothing touches the disposed objects. If an exception is thrown, the using blocks still dispose before the existing catch swallows it. A test should run repeated loads and check that the brush still shows the image.